The reward-listing loop in RechargeGiftBag's reward setup uses unclear local names, `variable` for each dictionary entry and `itemId3` for the parsed key. This makes the code hard to read and hard to compare with the matching loop in GenerousGift. Rename these locals to descriptive names in both classes so the two loops read the same, without changing how rewards are resolved or displayed.

The loop walks `itemids`, a dictionary of string keys to int values. It tries to parse each key as an item id with `int.Parse`, looks up the `ItemInfo`, and swaps in image 120 for `ItemPart` items. It then initialises the matching `RewardItems` slot with the parsed id and the value as the count. If anything in the try throws, the catch falls back to treating the value itself as the item id with a count of 1. The names `variable` and `itemId3` say nothing about that. The "3" suffix is unclear, since no `itemId`/`itemId2` sits alongside it. I'll use `reward` for the entry and `itemIndex` for the parsed key.

This is a pure rename, so control flow, the try/catch fallback, the 120 image override and the `i` counter all stay exactly as they are. I'm not restructuring the exception-driven fallback here. That would change behaviour and belongs in its own change. GenerousGift has the same loop over `this.rewards`, and I'll apply identical names there to keep the two aligned. Existing behaviour tests are enough. A check that numeric keys map to (id, count) and non-numeric keys fall back to (value, 1) should pass unchanged.